The game can hang while placing map segments. When a theme has random maps but fewer than three of them, the picker keeps searching for a segment that differs from the last two and never finds one. Separately, switching themes can land on a theme with the same theme number as the current one. Both should pick a valid, different segment or theme.

In the mapRandom branch, the loop keeps drawing from Random.Range(0, mapCount) until the result differs from both oldIndex and newIndex and getMapUsed is false. With two maps, at most one index can pass the first two checks, and often none does. With one map, no index ever passes. The existing comment already warns that fewer than three eligible indices can spin forever. I will relax the rule based on mapCount: the oldIndex check applies only when mapCount is at least 3, and the newIndex check only when it is at least 2. A single map then repeats, two maps alternate, and three or more keep the full rule. The getMapUsed check stays for every count.

The theme switch loop accepts a candidate that is not selectedTheme and is either not done or has a different themeNumber. Because of the "not done" branch, an unfinished theme that shares curThemeNumber can be picked. I will require only a different themeNumber. Whether a theme with a different number always exists still needs a check.